In the editor view, the webcam placement code names the clip's webcam pattern variable `share1`, which hides what it holds and reads like a numbered copy of `share`. The variable should carry a name that says it is the clip's webcam, so the spot calculation is easier to follow.

The method exits early unless there is an edit frame with positive width and height, a webcam box at the timeline position, and `WebcamDefaultHere`. It then takes the share from `WebcamOfClip(at.Clip)` when that returns a webcam and falls back to 1.0 otherwise. That share feeds `WebcamPlace.SpotOf` together with the box, the frame size, and the scale of 100 for portrait or 50 for landscape. The trouble is only the pattern variable's name: `share1` suggests a second share value, but it is actually the clip's webcam, whose `Look.Share` is read.

I am renaming it to `clipWebcam` and keeping the one-line pattern match and its 1.0 fallback unchanged. Pulling it out into a separate local is not needed for a rename. Behaviour stays the same, so no new test is required.